The new-registration message dialog disposes itself straight from its Return and Continue buttons, so it skips the normal close path. The form has a FormClosed handler meant to do that cleanup. Both buttons should close the dialog normally, keep setting pass1 as now, and still release it.

Right now btn_Return_Click sets pass1 to 3 and btn_continue_Click sets pass1 to 1, and each then calls Me.Dispose(). Tearing the form down that way probably skips the FormClosing and FormClosed events. Yet the form already has a FormClosed handler whose comment says disposing there also covers a close that does not come through either button. So the buttons are the one exit that does not go through the handler, and cleanup ends up split between two places.

I'll have both buttons call Me.Close() and let the FormClosed handler do the disposal. I could instead keep Dispose and copy the handler's work into each button, but that duplicates logic the handler already owns. The same swap is being made in many other dialogs, so this one should match. pass1 is still set before the close, so a caller reading it after ShowDialog probably sees the same value as before. A test should click each button, then check that pass1 is 3 or 1, that FormClosed fires once, and that the form ends up disposed.